On scaled screens the speed-up gauge fills wrong: the filled part does not match how much speed-up time is left or how much charge has built up. At half the time left it should fill half the gauge, whatever the screen scale.

In GameGUI the gauge is drawn as the full speedupGUI0 texture at speedupX, speedupY, speedupW, speedupH. The fill is a group of height sTemp, anchored at the bottom. sTemp is taken as a fraction of speedupH: speedupTime over MAX_SPEEDUP_TIME while the speed-up runs, or otherwise speedupNum over MAX_SPEEDUP[curFish] minus MAX_GOUYU. Both formulas then multiply by Common.iScreenSize again. The frame is drawn at speedupH with no further scaling, so the fill should be the same fraction of speedupH. The extra factor makes it too tall when iScreenSize is above 1, and too short when it is below 1. I drop the factor in both branches. I keep the scaling in speedupH itself rather than moving it into the formulas, so the frame and the fill cannot disagree.

The int cast still truncates, so the fill can be one pixel short. The charge branch keeps its comparison of speedupNum against the same divisor. A test should set iScreenSize to 1.5 with half the speed-up time left and check that the fill height is half the gauge height, allowing one pixel for truncation. It should also set speedupTime to 0 with some charge, and check that the fill equals the truncated charge fraction of the gauge height.